When Visual Studio asks the package whether files or directories may be added, renamed or removed, the per-item answers the package works out never reach Visual Studio. A node marked "not OK" by a handler is still treated as allowed, because the results array Visual Studio supplies stays untouched. Separately, looking up solution items by path misses the solution file itself when the path differs only in letter case or form. Per-item answers should reach the caller's results array, and the solution file should be found whatever its casing.

The query handlers for adding files, adding directories, renaming files, removing files and removing directories all follow one pattern. They build a list of nodes, raise QueryAddNodes or QueryRemoveNodes (or call ExecuteQueryRenameNodes), set pSummaryResult[0] to the OK value, and then copy each node's result flag into rgResults. Before filling it, though, each handler does rgResults = new ...[count]. rgResults is a plain array parameter, not ref or out, so that assignment only rebinds the local name. The array Visual Studio passed in is never written to, and the caller reads whatever was in it before, most likely all zeros, which is the OK value. Any "not OK" a subscriber sets is lost.

The fix is to write into the caller's array when one is supplied. Visual Studio may also pass null when it does not want per-item results, and the loop indexes rgResults unconditionally. So I keep the allocation, but only when rgResults is null. The fresh array is then just a scratch target that keeps the loop working, and nothing outside sees it. I prefer this to wrapping the loop in a null check because it leaves each handler's shape alone and changes one statement in each. Turning the parameter into ref is not an option, because the signature is fixed by the interface being implemented.

There are edge cases. I assume a non-null caller array holds at least cFiles, cDirectories or cDirs entries, as the interface contract implies. I do not add a length check, because a shorter array would be a caller bug, and throwing here would surface it rather than hide it. The summary result is still always set to OK whatever the per-item answers say. That behaviour does not change here, and I should look at whether the summary ought to reflect any rejection, but that is a separate decision. All five handlers have the same defect and must be fixed the same way, or some operations will still ignore their subscribers.

The second problem is in the method that maps a path to solution items. It compares path with GetSolutionFileName() using ==, which is an exact, case-sensitive string match. Windows paths are case-insensitive, and the path handed in can differ in casing, or perhaps in separators, from the stored solution file name. When that happens the root hierarchy item with MergeReference membership is never added, and callers miss the solution file.

I switch that comparison to FileUtils.ArePathsEqual, which is already used for this kind of comparison. I still need to check what it normalizes: at least casing, ideally trailing separators and relative segments. I also need to check how it handles a null GetSolutionFileName() when no solution is open, since == handled that quietly by returning false. If the helper throws on null, the call needs a guard.

Tests should pin down several things. For each of the five query handlers, a subscriber that marks one node not OK should produce the NotOK value at that index in the caller-supplied array and OK elsewhere. Passing a null results array should not throw. For the path lookup, a path that differs from the solution file name only in casing should still return the root item with MergeReference. And when no solution is loaded, the lookup should still return no root match and should not throw.